On the calculated L frame, choosing the listing of colours by ratio and sending it to print does not give the expected PDF when the frame has a sliding (roller) support at C. The job does not come out as a normal listing with its node count. Users need this printout to work like the other listings. That way the checked frame, including its roller support, can be documented and handed over. The option should print the full listing and its drawing without error.

The form keeps Qgliss2, the sliding-support flag, among the double fields next to Deplz and DecatoleY. Everywhere else it is probably treated as a whole-number code, like the other flags such as ItIsPoteau or FullPexSos, which are declared int. My guess is that the listing or print path for the colours-by-ratio output reads it in a way that only works for an int. That could be a boxed value cast back to int, an integer comparison, or a value passed along as a code. So this one path fails while the others do not. Before I settle it, I still need to check each read and write of Qgliss2 across the project.

The fix I prefer is to declare Qgliss2 as int beside the other integer flags, in the int field group, and drop it from the double list. I do not want to add conversions at each place it is used. Those would hide the real type, and every new use would need the same care. Changing the type means every assignment must now give an integer. Any spot that stores a computed double into it would stop compiling or need an explicit cast, and I have to look at each one. Arithmetic that mixed it with doubles will now widen it, which should not change results for a flag.

The test should build the portique, press Button323 to calculate, and pick RadioButton120 for colours by ratio. Then it presses Button327, answers the print dialog with OK, and checks that the PDF text holds "NOMBRE DE NOEUDS". To do that, the test helper that answers dialogs must accept a DialogResult for plain modal windows. The PDF capture helper in the printing tests must also be reachable from the other test class.